The chart detail helpers that turn the value and time arrays into lists of string/int pairs carry clutter. Each builder declares a "one hour ago" timestamp it never uses, and casts values to int that are already int. This produces IDE and compiler noise and suggests the values need converting when they don't. Tidy it up without changing what the lists contain.

In `getListFromArrays`, arrayValue is declared as `int[,]`, yet each element is cast with `(int)` before going into the `KeyValuePair<string, int>`. The method also computes `dt1 = DateTime.Now.AddHours(-1)` and never reads it. The overload just above has the same loop, the same cast and the same unused `dt1`. Its signature isn't in these lines, but since dropping the cast has to compile, its arrayValue is probably `int[,]` too. The third helper casts `array[i]` to int the same way, so `array` is probably an `int[]`. I'll confirm those two declarations before relying on that. If either array turned out to hold doubles or longs, the cast would be a real narrowing and would have to stay.

For int arrays, removing the casts and the dead locals changes nothing at runtime. The loops, the null check on `arrayTime[key, i]` and the use of `arrayTime[i].ToString()` as the key all stay as they are. The related redundant casts elsewhere get the same treatment: `Math.Abs((int)prod.getTempValue_5())` and `(Brush)produkt.PieChart.Background`. That rests on the probable int and Brush types of those members, which I'll also check. A test only needs to show that the same arrays produce identical key/value lists, including skipping null time slots.